Test classes that write to the shared rules database leave their rule sets and those rule sets' overrides behind when they finish. Other tests can then load removed items or stale overrides from earlier tests. Each test should clean up the rule set it created, along with everything that belongs to it, so tests stay independent.

Right now the tree tests' Dispose only disposes _tree. The rule set the test built stays in the database with its rules, folders and overrides. Since saving a rule now writes its test cases too, on top of its overrides, more leftover rows pile up. I'll delete from rule_sets by name and probably rely on cascades for rules and folders; that still needs a check. Overrides point at requester_id and target_id, which can be either rules or folders, so a plain foreign key probably can't cascade them. I'll then delete any override where neither id matches a rule or a folder.

I'm putting this in a public static Drop(RulesDB, ruleSetName) so the other test class, whose Dispose currently only disposes _studio, can call TreeTests.Drop with its own rule set. Dispose has to skip the drop when _rules is null, because not every test opens a database. A test should check that after disposal no row in rule_sets has the test's name and no overrides are left orphaned.